Crash analytics currently land in the editor-session category under a generic crash event. Crashes should instead be reported as an application-level performance event, so they can be found and analysed alongside other performance data. This should be consistent with the updated analytics naming scheme.

Right now CrashAnalyticsService.TrackCrash passes AnalyticsCategoryTypes.CamtasiaEditorSession and AnalyticsEventTypes.CrashOccurred to the gate. That puts a crash among editor-session events, although a crash is not tied to an editing session. It reads better as an application health signal. The analytics taxonomy is being reorganised, and the recorder fly-out events are moving to a dedicated category with descriptive underscore-style event names. So I'm pointing the crash at AnalyticsCategoryTypes.Performance with AnalyticsEventTypes.Application_Crashed. The class summary should say "performance category" so it doesn't go stale.

The gate still decides whether anything is sent, so consent and opt-out behaviour stay as they are. I'm only changing the category and event. The Performance member and the Application_Crashed member need to exist in those enums, probably alongside the other renamed members. I still need to check whether CrashOccurred and CamtasiaEditorSession are used elsewhere before retiring anything, and whether any dashboards key on the old pair. A unit test with a mocked gate should pin down that TrackCrash calls Track exactly once, with Performance and Application_Crashed.